The jukebox window breaks when a player's playlist is empty. If someone clears their queue, or a playlist update arrives with no tracks, the window throws index-out-of-range errors. The "now playing" and "up next" panels fail, and the waiting list stops rendering. It can also fail when the player list shrinks while a song is changing. The window should stay stable in all of these cases. Empty playlists should show a "no track" label in place of a song name, with a blank brand, and should be skipped in the waiting list. The jukebox should keep working for everyone else in the room.

The window assumes every entry in `_playerLists` has at least one item in `PlayInfoArray`. It reads `PlayInfoArray[0]` all over the place without checking. The playing entry's first track is passed to `JukeboxMusicPlayerBaseInternal.Instance.Play`. Its name and brand fill `PlayingSongNameTxt` and `PlayingBrandNameTxt`. The waiting entry fills the `WaitingSongNameTxt` and `WaitingBrandNameTxt` fields. Both waiting-list loops call `ShowInWaitingList` with each entry's first track. The playlist-update path computes `needReplay` by comparing `_playerLists[i].PlayInfoArray[0].Id` with `playlist.PlayInfoArray[0].Id`. So an empty array on either side throws, and an empty playlist from any player breaks the window for the whole room.

A second problem sits in the song-advance path. After `PlayMusic()`, the code trims the previous player's list through `_playerLists[old_playingIndex]`. It checks that the index changed, but not that it is still in range. If the list got shorter in the meantime, that index can point past the end. Adding `old_playingIndex < _playerLists.Count` to the existing condition fixes it. If the old player is gone, there is nothing to trim.

I could drop players with empty playlists from `_playerLists` when an update arrives. That would look cleaner, but `_playingIndex`, `old_playingIndex` and `waitingIndex` are all positional. Removing entries would shift indices that other code depends on, and would likely change rotation order in ways I can't fully check here. So I'll guard each read where it happens. Playback simply isn't started when the current entry is empty. The labels fall back to `Translation.Get("JukeboxNoTrack")` for the song name and an empty string for the brand. The player name still shows. The waiting-list loops `continue` past empty entries, so `index` only advances for rows that are actually shown.

`needReplay` needs care. A replay only makes sense when the incoming playlist has a track to play, so `playlist.PlayInfoArray.Length > 0` has to be checked first. If the local copy is currently empty but the incoming one isn't, that should count as a change that needs a replay. An empty local list therefore short-circuits to true before the Id comparison runs. When the incoming list is empty, `needReplay` is false and the array is just replaced. The "no track" label then takes over on the next UI refresh.

I'll also reset `_lastRegionStarted` to -1 in the same teardown that sets the window inactive and clears `_myPlaylist`. That way a reopened window doesn't carry stale region state from the last session. It fits with the rest of that reset. Some details still need a look. The "JukeboxNoTrack" key has to exist in the translation tables, or the label will show whatever `Translation.Get` returns for a missing key. The branch that reads `PlayInfoArray[1]` for the waiting slot is already protected by its `Length > 1` check.

Tests should cover several cases. An update that empties the currently playing player's list must not throw, must leave `needReplay` false, and must show the "no track" label. An update that fills a previously empty playing list should trigger a replay. The waiting list should skip empty players, with no gaps in item indices. Advancing a song after the player list has shrunk below `old_playingIndex` should skip the trim without error. Closing and reopening the window should leave `_lastRegionStarted` at -1.